The CrossModule view models probably don't build cleanly against the current client infrastructure and common libraries. Calls to DataService.DispatchRequest rely on the compiler inferring the response type, and some files still import namespaces that are no longer needed. The pick-list lookup, stock issue lookup and stock manufacturer lookup screens should compile again. They should keep fetching, searching and cancelling issues exactly as they do now, so the module can be built and shipped.

In this view model, the issue fetch, the pick-list search and the stock issue cancel all call DataService.DispatchRequest with only a request object and a lambda. The request and response types are left for the compiler to infer. Inference from the lambda is probably not enough. The lambda is passed straight to a typed callback expecting a SearchEntityResponse of StockIssueHeaderDTO, handed to OnDispatchedDeactivateRequest, or, for the issue fetch, given a block body of its own. In each case the response type has to be known before the lambda can be bound. I could cast inside each lambda, but naming the type arguments at the call site states the contract more clearly and keeps the lambdas untouched. So GetIssueRequest pairs with StockIssueResponse, SearchPickListLookupRequest pairs with PickListSearchResponse, and CancelStockIssueRequest pairs with Common.Responses.EmptyResponse. The using for SyvaVan.Client.Infrastructure.EventArgs also goes, since nothing here needs it.

The same explicit typing applies to the sibling pick-list and stock manufacturer lookup view models, and their unused usings get pruned as well. The types I name have to match what the service actually returns. PickListSearchResponse, for example, still has to be checked to confirm it derives from SearchEntityResponse of StockIssueHeaderDTO so that callback(response) compiles. Behaviour must not change: a missing entity still skips navigation and printing, and deactivation still calls OnDispatchedDeactivateRequest. A test should check that each dispatch resolves to the expected request and response pair, and that the search callback receives the response unchanged.